When a user types a Downhole Geological Log file name that duplicates another, validation rejects it, yet the rejected name is still written onto the log being edited. The entity should keep its last valid name so duplicate names never reach the model.

In the rule's failure branch, the validator rejects the duplicate name. Before returning its ValidationResult(false, ...), it looks up the geological log whose GeologicalLogEntity.TemplateId matches TemplateId and assigns strValue to DhgeFileName. So the validator reports an error and mutates the model at the same moment. The entity ends up holding the exact duplicate the user was told is not allowed. Anything reading file names later, such as saving or the uniqueness check itself, then sees a clash in the data. A validator should only judge. Leaving the value unwritten lets the binding keep the entity at its last valid name.

The downhole survey and geochemistry rules have the same write-on-reject pattern, so I am removing it there too and updating the survey rule's summary comment. A test should enter a duplicate name and assert two things: the result is invalid, and the entity's DhgeFileName is unchanged.